The wheel setup code in CarController is hard to read. A local variable is named gameObject, which hides the component's own gameObject property. Calls carry redundant qualifiers such as base., UnityEngine.Object. and UnityEngine.Debug. There is also a using directive whose only effect seems to be forcing those qualifiers. I want the wheel initialisation and Awake tidied into plain, idiomatic Unity C# so the next person can follow which wheel shape is cloned and where it goes. Runtime behaviour must stay exactly as it is: same prefabs chosen, same offsets, same parenting, same warning.

InitializeWheels first caches the Rigidbody and every child WheelCollider. For each collider it picks a left or right branch from the sign of localPosition.x, and front or rear from the sign of localPosition.z. It instantiates the matching prefab, shifts the clone by (-5, -5, -5) and parents it under the collider. When a wheel is not set up properly, it logs "Wheel Shape Not Setup Properly!" instead. Awake calls InitializeWheels with the AI prefabs when the object's tag is "CarAI". The logic is fine. The noise is in how it is written.

The main readability problem is the local named gameObject. Inside a MonoBehaviour that name shadows the inherited property, so a reader has to stop and work out which one each line means. I am renaming it to wheelShape, which says what it holds. I am also dropping the `= null` initialiser. Both branches of the front/rear if/else assign the variable, so the compiler's definite-assignment check is satisfied without a dummy value, and a future branch that forgets to assign will fail to compile rather than throw at runtime.

The fully qualified UnityEngine.Object.Instantiate is almost certainly there because `using System;` makes a bare Object ambiguous with System.Object. Instantiate is a static inherited from UnityEngine.Object, so inside the class it can be called unqualified. That works whether or not the import stays. I still want to remove `using System;`, because the long qualifiers seem to exist only to dodge it. Before I do, I need to check the rest of the file for any System type, such as Math, Serializable or Action. If one is there, it has to be qualified or the import kept. The base. prefixes on GetComponent, GetComponentsInChildren and gameObject add nothing, since none of those members is overridden or hidden here, and the local named gameObject is scoped to InitializeWheels, so it never shadowed the property in Awake. Debug can lose its UnityEngine. prefix, because no other Debug is imported.

I am deliberately not touching behaviour. The left branch offsets localPosition and the right branch offsets position. The existing comment explains that these coincide because the clone has no parent at that point. Unifying them, or changing the offset, is a separate decision and belongs in its own change. The same goes for the tag comparison in Awake, which I am only stripping of base.

For verification, a play-mode test would build a car with four WheelColliders, one in each quadrant, and call InitializeWheels with distinguishable prefabs. It should assert that each collider gains exactly one child cloned from the correct prefab. It should also check that the rigidbody is found and that the improperly set up case still logs the warning. The same test should pass before and after this cleanup.